Several startup helpers call methods with unreadable names, OzYecLrw.ctcLSvkU and uXEFx0yK, and the doc comments repeat those names. A reader cannot tell what runs during AppsFlyer setup. These calls and the comments that mention them should use descriptive names, so the startup order can be followed and reviewed. Behaviour stays as it is.

Right now pm runs the AppsFlyer setup, then dSG20an_, then OzYecLrw.ctcLSvkU. QlvKu8dL and J7AjcCtY each call uXEFx0yK before attaching qHJKTTx5 to s.K4BI0LoU. From the call sites, uXEFx0yK is probably the AppsFlyer initialisation step. OzYecLrw.ctcLSvkU appears to register a bridge for outside events. I am renaming them to InitAppsFlyer and ExternalEventBridge.Register. This is a plain rename, not a wrapper layer, so every caller keeps the same order and the same call count.

The same call patterns repeat across several sibling files, and they must all change together or the build fails. The other renames in those files, SdkStrings.StringA and ValueEventRelay.ValueReceived, come along with them. Comments that quote the old names also need updating, or they will point at nothing. One thing to keep: calling QlvKu8dL repeatedly still adds another subscription each time. I only update the wording there. A test should pin down that after startup, dSG20an_ runs before ExternalEventBridge.Register, and that InitAppsFlyer runs before the handler is attached.